The "left the app" flag and stored values like the high score are written and read with different hard-coded passwords in different scripts, so values written in one place can't be read back in another. Every script should use one shared password so these values stay consistent.

In RewardedVideoManager, both the leaving-application handler and the path that runs when `videoStarted` is true write "OutFromAppForActions" with the literal "PREFS_PASSWORD". Other scripts use "PREFS_SECRET" or even "YOUR_PREFS_PASSWORD". So whichever code reads that flag probably misses some of the writes. The same mismatch hits "HighScore": LineMovementScript stores it under "PREFS_SECRET", while GameOverUIScript reads it under "PREFS_PASSWORD". I could pick one literal and fix every call to match. I'd rather point every call at `PasswordManager.tableName`, so one place decides the value and no script can drift again.

This touches every SecurePlayerPrefs call in the project. That includes the readers of "OutFromAppForActions" and "AdsFree", which I still need to check. Values saved under the old literals may no longer read back, so existing installs probably need a look. A test should pin two things: the flag set by the rewarded-video path reads as 1 through the shared password, and a high score saved in game shows on the game-over label.